The Informix return-type properties class and its sibling parameter classes each talk to ProcedureParam through a different set of accessors. One uses DT.TypeName, another m_Type, another DataType, another getter/setter methods. Each also takes its data-type list from a different source. Each also constructs ProcedureParam with connection arguments. The goal is for the return-type properties class to use the same uniform ProcedureParam surface and the same IDS type-name list as the other Informix classes. A parameter or return type should then behave the same whichever designer produces it.

Right now RoutineReturnTypePropertiesIfx builds its parameter with ProcedureParam(vsConn, false). It reads and writes the type name through m_sp.DT.TypeName. Precision goes through m_sp.Precision and binary-ness through m_sp.IsBinaryStr, and the type list is db2mwizutil.f_specifyDataType. The sibling Informix parameter classes are moving onto flat properties: a parameterless ProcedureParam, TypeName, Length, Scale, ForBitData and DataTypeStyle, plus DataTypeNames.IdsTypes for the list. This class should follow the same shape rather than keep its own path into ProcedureParam.

The mapping is mostly direct. The DataType getter's null check moves from DT to TypeName, so an unset type still shows as an empty string. The setter assigns TypeName directly. It no longer needs a DT object to exist, which the old setter did. IsBinaryData maps onto ForBitData. Precision maps onto Length, which is what the other Informix parameter classes now do too. There is no separate precision field on the new surface, so precision and length share one value. I still need to check that ProcedureParam actually exposes these properties. I also need to check that DataTypeNames.IdsTypes holds the entries the old list offered, so the type dropdown doesn't lose options. With the connection gone from the constructor, initializeProperties() still has to set the VARCHAR defaults that the comment promises.

Tests should cover three things. A fresh return type reports VARCHAR with the default length. Setting Precision is visible through Length and back. IsBinaryData round-trips via ForBitData. Reading DataType with no type name set returns an empty string rather than throwing.